The lunch report mishandles two cases. Users whose department cannot be loaded should each stay grouped under their own department Id and map to root 0 without any root lookup, but today they all share Id 0. Also, when a user with no meals triggers a page break, exactly the rows written for that user should be removed, no more and no fewer.

When a department can't be loaded, the code builds a placeholder Department with Id 0 and empty names. The comment says it maps to root 0 without a root lookup, but the code falls through to the normal check on departmentRootMapping and whatever lookup follows. Every missing department also collapses onto the same Id 0. I'll give the placeholder the department Id from item, add it to departmentRootMapping with root 0, and continue, so the code matches the comment. Add throws if the key is already there. That is probably fine if each item in the loop is distinct, but I still need to check how Department equality and the item source behave.

In the no-meals page-break path, the code removes rows at fixed offsets: currentWsRow minus 3, 4 and 5, plus minus 6 when the view is not detailed. This hard-codes how many rows the page break repeated. If that count differs, stray rows stay or the wrong rows go. I'll instead remove the range from startingRowTopOffset up to currentWsRow. I need to confirm that startingRowTopOffset really is the row index where this user began. A test should force a page break for a user with no meals, in both detailed and non-detailed views, and check that the rows after it line up.